The thunder effect no longer builds, because it still reads RoundNum and TickWaitTime from CardThunderInfo, and those members are now exposed as Num and WaitTime. The effect should read the renamed members and keep starting its timed strikes with the configured count and interval, as before.

Today StartTimerTick logs the round count, resets roundIndex, stores cardThunderInfo.RoundNum into roundNum, and passes cardThunderInfo.TickWaitTime as the wait time to timerTickControl.SetData, with roundNum as the tick count. Each tick sets roundIndex and calls CreateCardSlot. The card info type now exposes these values as Num and WaitTime, so the old reads break. The fix is a straight rename at the three use sites: the log text, the roundNum assignment, and the SetData call. It should not change the meaning of either value. Adding compatibility aliases on the info type would also work, but it would keep two names for one value.

Other readers of RoundNum or TickWaitTime across the project probably need the same update, which still needs a look. SetData takes the wait time as a float, so WaitTime's type should convert cleanly. A test should check that a thunder card with Num N and WaitTime T fires CreateCardSlot N times, once every T seconds, and then reaches the end callback.